Quick-search text passed in the "q" query parameter reaches the business layer altered when it contains characters such as "+" or "%": a plus becomes a space, and percent sequences are turned into other characters. Users searching for such values get wrong or empty results. Search text should arrive exactly as typed, while the encoded filter keeps working.

In GetByForShow the value of Request.Query["q"] is run through HttpUtility.UrlDecode and appended to filter, and then the whole combined string is decoded again when handed to secMemberModuleCompCoversBR.Instance.GetBy. The query collection most likely already gives decoded values, so the "q" text is decoded two or three times in total. Any literal "+" or "%" in the search term gets reinterpreted along the way. The filter argument itself needs exactly one decode, but it only gets one because of the final wrap around the concatenation.

I'll decode filter once at the top, before anything is appended, then add the "q" value as it comes from Request.Query, and pass filter to GetBy unchanged. Just dropping the inner decode would not be enough, because the outer decode over the concatenation would still mangle the search text. The same pattern is repeated in the other controllers, and they all need the same reordering. A test should send a "q" containing "+" and "%25" and check that the text reaches GetBy as typed. It should also check that an encoded filter argument is still decoded once. A null filter probably passes through UrlDecode as null, but that is worth confirming.